Removing several entries from a shell library misreports the outcome: if an early removal fails but the last one succeeds, the caller is told everything was removed. The routine also breaks when the collection holds shell file objects rather than plain path strings. Separately, library names are extracted incorrectly when the library path uses forward slashes. Removal should report any failure and accept either kind of entry, and name extraction should handle both separators.

The removal loop in Libraries turns each item of cFilesCol into a string with CStr, maps a file to its parent folder with Folders.IsFolder and GetParentPath, and uses TmpList to skip folders already handled. Two faults sit here. CStr on a ShellFileInfo does not give its path, so those entries probably either throw or resolve to text that names no real folder. And UnableDelete is overwritten on every call to [Lib].Remove, so only the last attempt decides the result. I want a ShellFileInfo to supply its Path and other items to keep going through CStr. I also want UnableDelete to accumulate with Or so that one failure sticks. Skipped duplicates never touch the flag, which is correct. A test should remove two folders where the first fails and the second succeeds, and expect the failure to be reported, and it should pass ShellFileInfo entries.

The name extraction prefixes "library-ms", cuts out KnownFolders.Libraries.Path, strips backslashes, then takes the text between the markers. If the path carries forward slashes, they stay in the name, so I strip "/" as well. A test should cover both separators.